AppearanceManager carries a singleton Current, a ThemeSource property and a change-notification event. According to the doc comment, windows follow ThemeSource. Nothing actually reads any of this. The only place it appears is a using alias in SimpleWindow. The class should be reduced to what is really used, so readers stop believing theme switching is wired up.

Right now AppearanceManager implements INotifyPropertyChanged and holds a static Current instance. It has a Uri ThemeSource setter that raises PropertyChanged("ThemeSource") whenever the value changes. The doc comment claims windows track those changes. My understanding is that SimpleWindow only names the type in a using alias and never touches Current, ThemeSource or the event. That makes the whole API dead, and the comment promises behaviour nothing delivers. I still want a search across the solution to confirm nobody subscribes to PropertyChanged or sets ThemeSource before I delete them.

I'll keep the type itself as an empty class so that SimpleWindow's alias still resolves. The alternative is to delete the class and fix the alias. That touches another file for no real gain, and I may want the name for an actual theme manager later. The System and System.ComponentModel usings become unneeded once the members are gone. The doc comment should say plainly that only the alias refers to the class. There's no behaviour left to test. The check is that the project builds, which shows nothing depended on the removed members.